When retrieving a .mov file, the transferred size shown in the progress display goes wrong once progress passes the halfway point. This is worst when a progress update arrives without a size, because the figure drifts from the real amount. The display should show the actual transferred amount consistently.

For .mov retrievals, the progress item rewrites TransferdSize as TransferdSize * 2 - FileSize once progress is past 50. SetProgressItem fills a missing transferdSize from ProgressItem.TransferdSize, and that value has already been rewritten. So every update without a size feeds the adjusted number back in, and the adjustment is applied again on top of itself. I want SetProgressItem to keep the last raw size it received in a private field and fall back to that. I would rather not reverse the formula, because that needs the same file size and condition and can still lose information. The field probably starts at 0, which matches the empty ProgressItemSource the class creates. The 50 check compares setProgress, which is unclear to me. I will compare against this.Progress, the value the item actually holds.

A test should run a .mov retrieve past 50 percent and send several updates with a null size. The displayed size must stay the same across those updates and must not keep growing.